LivingBorder and DirectorMark each build their Win2D canvas the same way in two places: once in the constructor and again in the Loaded handler after an unload has dropped it. The field is declared non-nullable, even though the code sets it to null on unload, so the nullable analysis gives a false picture. LivingBorder's Loaded handler also calls Invalidate on the canvas without a null guard. The goal is one place that creates the canvas, honest nullability, and no change in behaviour.

Right now LivingBorder's constructor creates a CanvasControl with a transparent clear colour, UseSharedDevice set and hit-testing off, hooks OnDraw to it and adds it to Children. The Loaded handler repeats those same three statements whenever canvas is null. Unloaded unhooks Draw, takes the canvas out of the visual tree and sets the field to null. That final null assignment clashes with the `CanvasControl canvas` declaration, and the Loaded handler then calls canvas.Invalidate() with no guard. DirectorMark follows the same pattern, except its Loaded handler already uses canvas?.Invalidate(). Copying the construction code by hand is the real risk, because a later change to one copy can leave the other behind.

I'll move the construction into a private AddCanvas method in each class. The constructor calls it, and Loaded calls it when canvas is null. I'll also mark the field CanvasControl? and use canvas?.Invalidate() in LivingBorder, matching DirectorMark. I'm not sharing a base class between the two controls. They only share this small helper, and each has its own OnDraw and clock logic, so a private method per class costs less. I'll add a comment explaining that Unloaded removes the canvas, which is why a reload builds a new one. The order of steps in the Loaded handlers stays the same, and so does DirectorMark's Live/Reduced check. A test should load, unload and reload each control and confirm that Children holds exactly one canvas, that OnDraw is attached only once, and that drawing starts up again after the reload.